The 2048-sample graph length is written out as a literal in many places. These include the duration loops that build the "所要時間" text and the allocation of the measurement buffers. The duration text should always use the same sample count as the buffers, so that a change to the buffer size cannot leave the shown time wrong.

In this file, Set_Beetle00 and a second method each work out the span the graph covers. Each starts from a zero DateTime and adds ELRINIA_M5Parameter.Remote[n].Interval in milliseconds once per sample, 2048 times, with the count typed as a literal. The per-sample arrays in Data_Type and GraphPosMaxX are also sized to 2048, but each site holds its own copy of the number. Nothing ties the duration loops to the buffer size, so resizing the buffers would leave the "所要時間" text silently wrong. I'm routing every one of these sites through ELRINIA_M5Constant.MAX_MEASURED (MDTW_M5Constant.MAX_MEASURED on the MDTW side), so the allocation and the duration math share a single count.

I'm keeping the step-by-step AddMilliseconds loop rather than replacing it with one multiplication. Stepping rounds each interval to whole milliseconds before summing, and a negative Interval makes AddMilliseconds throw ArgumentOutOfRangeException. A different form could change the displayed text. For the test, an Interval of 1000 should still give 34 min 8 s, shown as "所要時間：34分". I also need to confirm the constant's value is 2048.